The GSD file generation code in the Views namespace keeps the split result of each header and key line in a local variable called `stringsfk`. The name is unclear and says nothing about what it holds, so anyone reading or changing the line-rewriting logic has to work out its meaning from context. Please give this variable a clear, descriptive name across the whole loop. The output written to the GSD file must stay exactly the same. This is a readability cleanup only, so future edits to the header and key replacement logic are easier to follow.

The loop reads the template file line by line with `file.ReadLine()` and keeps a line counter `Ln`. For lines 1 through 4 it splits on ';' and hands the second element to `ReplaceValue`, together with a new value built from the `_GSDFileViewModel` fields and the current date: description, date, file name, and vendor plus author. For other lines it checks with `Regex.IsMatch` for keys such as `Vendor_Name`, `Model_Name`, `Ident_Number` and `Bitmap_Device`. It then splits on '=' and replaces the second element in the same way. Every branch stores the split array in one local, `stringsfk`, declared before the loop and assigned again in each branch.

The name `stringsfk` is unclear. It says nothing about the array being the pieces of the current line around a delimiter. Because the same variable holds ';'-split results in one place and '='-split results in another, a neutral name that fits both works best. `parts` does: it describes what the array is without tying it to either delimiter. I considered separate, delimiter-specific names such as one for comment fields and one for key/value pairs. That would mean two declarations and more churn for no change in behavior, so I keep one variable.

Since this is a pure rename, every use must change in the same step. That means the declaration and each `Split` assignment and `[1]` index in the ';' cases and in the `Vendor_Name`, `Model_Name`, `Ident_Number` and `Bitmap_Device` branches. Anything past the section I am editing also needs a look, in case other branches of the switch or else-if chain use the same variable. C# will refuse to compile if I miss one, which is a useful check. I leave the existing edge-case behavior alone. If a line has no delimiter, `parts[1]` throws just as `stringsfk[1]` did. `ReplaceValue` still gets the raw text after the first delimiter up to the next one, and the comments say it matches that as literal text, case-insensitively. Fixing any of that is outside a rename.

No other file refers to this local, so nothing else needs to change. The comments next to the branches describe the data rather than the variable name, so they can stay as they are.

A test should confirm the generated output does not change. It would run the generation against a template with a known four-line header and the `Vendor_Name`, `Model_Name`, `Ident_Number` and `Bitmap_Device` keys, using fixed view-model values. It would then check each rewritten line: the description, the "File: <name>.gsd" header, the quoted vendor and model names, the "0x"-prefixed `DevID`, and the bitmap name built from `ManufacturerAbbreviation` plus `DevID`. The date line depends on `DateTime.Now`, so I would check only its "Date: " prefix, or compare against a date computed in the test.